In the LDAP manager, every method stores the command handler it gets back in a local called `sc`. That name does not say what the variable holds, and it makes these small wrappers harder to read than they need to be. The operator manager and other managers are being brought to one clear name for the same thing, so the LDAP manager should match. The wanted outcome is more readable code with no change at all in behaviour, signatures, return values or how cancellation tokens flow.

Each method in this manager follows the same pattern. It asks `commandHandler.GetDefaultGetCommandHandler` for a handler and passes a lambda that forwards the handler-supplied token to the matching `ldapService` call along with `smartService`. It then returns `sc.ExecuteAsync(cancellationToken)`. The methods are the list fetch, `GetAsyncCommandInfoListAsync`, `UpdateLdapInformationListAsync` and `UpdateLastSyncDateAsync`. The local `sc` is an unclear abbreviation for what is simply the handler. The operator manager is getting the same rename, so I want the LDAP manager to use `handler` as well and keep the two consistent.

This should be a pure rename of the local in all four methods. I am deliberately leaving the handler choice alone. The existing comments say the update methods go through the default Get handler rather than an Update handler, even though the operator manager uses Add and Update handlers for its writes. Changing that would alter behaviour, which is out of scope for a readability change, and it probably deserves its own look. I also keep the comments, the blank-line layout, and the decision to return the task directly rather than await it inside these methods.

There are no edge cases to reason about. The rename is local to each method, nothing outside refers to these locals, and the lambdas do not capture `sc`, so nothing in them changes. The only risk is missing one occurrence, and the compiler would catch that. Existing tests of the manager should pass unchanged. If any test is worth having, it would check that each method still calls the expected `ldapService` method and passes through the cancellation token.